In the sweepup match game, landing a matched pair of score items takes every item of that kind off the board. Other pairs of the same kind that are still on the board vanish with it. Only the pair that actually landed should leave the board, and the score and combo should stay as they are. The sweepup test should catch any regression here.

Today the sweepup test finds the first score item (addType 0), finds any other item with the same mItemID, and calls doHintGround on both. It then checks the score text and the "X2" combo. It never checks what is left on the board. That is why it misses the bug: removeItem removes every entry in listGameItem with that mItemID, not just the two on the ground. I am narrowing removeItem in GameDataMgr. When items of the kind are on the ground, it should remove only those. When none of the kind is on the ground, it should still remove every item of the kind, because the magnet draws them all together. isItemGetPair should also match only against a single item waiting alone on the ground.

The test needs a board that really holds a second pair of the same kind. I should not rely on the generated layout for that, so I set mItemID on the first four items to one score kind and land items[0] and items[1]. After StandIn.Run(1), the score and combo assertions stay as before. I then count ItemBehaviour components under transParent again and expect items.Length - 2. Destroy is probably deferred until the frame runs, so the count has to come after StandIn.Run(1), not before it. The magnet path still removes the whole kind, but this test does not exercise it.